The motion-command code that builds "F<n> … F0" alarm-wrapped move strings, such as MoveStep, is cluttered with casts that add nothing, for example casting the alarm-settings enum to int just to compare it with zero. The same kind of noise appears elsewhere in the project. I want these redundant conversions cleaned out so the command-building code is easier to read and review. The command strings sent to the nodes must come out exactly the same, both when no alarm is set and when one is. This matters because any change in those strings would change device behaviour.

Both the max-trip-checked move and MoveStep decide whether to wrap the move in an alarm prefix and the trailing "F0" by testing `(int)alarmSettings != 0`. That test appears twice in each format call. C# lets the constant literal 0 convert implicitly to any enum type, so `alarmSettings != 0` compiles to the same comparison. Casting to int first only makes the condition longer. I'll drop the cast in the conditions.

I'll keep the `(int)alarmSettings` inside `string.Format("F{0}", …)`. If that cast goes, the enum formats as its member name rather than its number, and the device would receive something like a named flag instead of "F<n>". That is the one place the cast has a real job, so I must not remove it in the same sweep. If AlarmSettings is a flags enum with combined values, the zero check still behaves the same, since only the None/zero case changes the output. The speed, distance, acceleration and start/stop-speed parts are untouched.

The same cleanup fits other files. The byte constants in CONSTDEF are written as hex literals that already fit in a byte, so their `(byte)` casts are unnecessary. The `(uint)msg.id` passed to SOCAParser.Parse is probably redundant as well, but I need to confirm Parse's parameter type matches msg.id before removing it. A test should pin the exact command strings. With AlarmSettings.None, MoveStep should produce no leading "F" and no trailing "F0". With a non-zero setting, it should start with "F" followed by the numeric value and end with "F0" just before "E". The checked move should produce the same two forms.